The Tools > Indexer Config menu entry can be clicked even when no Motion Manager is available, unlike the Launch Indexer button beside it, which is disabled in that case. Both routes open the same indexer window, so the menu entry should follow the same availability as the button.

Right now the enable-state routine sets buttonLaunchIndexer and checkBoxModeSetupMotionManager from one condition, motionManager != null. The indexerConfigToolStripMenuItem is left out of that, so it keeps whatever state it had before. A user can therefore reach the indexer window through the menu when the button would have stopped them. I want the menu item and the button to agree. The simplest fix is to put the menu item into the same chained assignment. That keeps a single condition in charge of both, and there is no second copy of the check that could drift apart later. The nearby flash/teach line is driven by groupBoxMoveDefinitions.Enabled, which is a different rule, so I leave that line as it is.

I should probably check whether the menu item's Enabled is also set anywhere else, such as on connect or disconnect or in the designer, so nothing overrides this. The new IndexerTests open the window with PerformClick on the menu item after OpenModeSetup. That suits a test confirming the item is enabled once a Motion Manager exists. A test could also confirm it is disabled before any drive is connected.